In GetCheckedMenu, the local that holds each ticked node's menu id is named m_menuId_root. The name reads like a member field and suggests it is only ever a root id. That misleads anyone reading the code. It should have a plain local name that says what it holds, with no change in behaviour.

GetCheckedMenu walks a TreeNodeCollection. For every checked node whose Name is not this.UserInfo.AppCode, it takes tn.Name and appends a comma and that value to this.strMenuIDs. It then visits the children whether or not the parent is ticked. The variable m_menuId_root is declared once before the loop and reused for every node in that collection. The "m_" prefix makes it look like a field, and "root" is wrong too, because it holds ids for nodes at any depth the walk reaches.

I'll rename it to menuId in the declaration and at both uses. This is a pure rename. The AppCode exclusion, the comma-prefixed concatenation and the child traversal stay exactly as they are. I'm leaving the redundant cast on tn.Name.ToString() and the pre-loop declaration alone to keep this focused. No other code refers to a local, so nothing else needs changing. A test would only need to confirm that strMenuIDs comes out identical for a given checked tree.